A new expense subcategory added from the main window ("Dodaj podkategorię") does not get its own id right away. So the category tree, the budgets and the focus on the new item cannot refer to it properly. Every new expense or income category, whichever screen adds it, should be written to the database as soon as it joins the list.

Today the immediate write happens only inside the category controls. After the dialog returns OK, they call BazaDanych.InsertKategoriaWydatkow or InsertKategoriaPrzychodow before adding the item to the list. Any other path that adds a category, such as the main window's "Dodaj podkategorię", skips that call, so the new object has no id until some later save. The one place every addition passes through is the presenter's KategorieWydatkow_ListChanged and KategoriePrzychodow_ListChanged. I'll do the insert there, on ItemAdded, for items whose RodzajModyfikacji is Dodano. I'll do it before onChange and before odswiezDrzewoKategoriWydatkowWOgraniczeniach, so those see the id. I'll drop the calls from the controls, otherwise the item would be inserted twice.

The Dodano check should keep items loaded from the database from being written again. I still need to confirm that loading sets a different state. I also need to check that the insert fills in the object's id, and that the later save step doesn't insert Dodano items a second time. A test should add one category through each path and check that exactly one row is written and that the list item carries that id.